The main activity in FalconAndroid carries misleading or leftover names and a few redundant calls that make it harder to read. The list of employees fetched in the verify-click path is called listCustomers. The device list in getDevice uses an underscore-prefixed local, and its loop variable is a cryptic md. OnResume declares a FalconFacade local that is never used. The reason strings for rooted devices and mock locations are passed through ToString even though they are already strings. This should be tidied up with no change in behaviour, as part of the wider naming cleanup across the app.

The verify click handler checks whether employsCount is 1. When it is, the handler loads persons through databaseManager.GetPerson() into a variable named listCustomers and starts EmployActivity with the first one's ID. These are employees, not customers, so the name points readers the wrong way. I'll rename it to employs, which matches the employsCount field and the EmployActivity it feeds. In getDevice, _Devices becomes devices and the loop variable md becomes device. The loop still assigns the first element to deviceObj and breaks. I'm keeping the loop rather than swapping it for First() so the edit stays a pure rename. When the list is empty, showDeviceConfig(null) still runs as it does now. The explicit generic argument on ToList<Model.Device>() is redundant, because the element type is inferred, so dropping it changes nothing.

The rooted-device and mock-location checks fill reason and mockReason through out string parameters and then call ToString() on them before building the CloudLogEvent dictionary. On a string that call is a no-op, so I'll pass the values directly. One edge case needs thought. If either value were null, ToString() would throw now, while passing it directly would put a null into the dictionary. Both are read only when the matching check returns true, and the log line concatenates them either way. I'd still like to look at AndroidCommon to confirm a reason is always set on the true path.

In OnResume the FalconFacade Manager local is assigned and never read. Removing it is harmless because FalconFacade.Instance is still used elsewhere in the class. The same cleanup runs through related code. tmpP1 becomes person in verifyLastPersonAtt and AttendanceOkAsync, and LastAtt becomes lastAtt. tmpP1_Dep becomes password1Decrypted. checkPrivilegdes is spelled checkPrivileges, both where it is called and in comments and log text. The FAKE_GPS event drops the same ToString. The checkPrivileges log message text changes, so anything matching on the old string would need a look.

There is no behaviour to pin down beyond what existing tests already cover. The project should compile, and a smoke check should show verify-click with one employee still opening EmployActivity with the right EmployID. It should also show that an empty device table still opens the device config.